When the player builds a scene, fields that hold arrays or lists of ScriptableObjects or other Unity assets stay null. Unity would hand the game empty collections for these, so game code that walks them fails where the real game would not. This shows up with the debug menu's serialized platform settings list. Separately, a HUD event control button is created without a lock sprite. Whatever gets filled in for that lock can hide more than the lock when the game locks the button. Built scenes should match what Unity gives the game in both cases.

FillFields walks a component's serialized fields: public or marked SerializeField, not readonly, not NonSerialized or HideInInspector. For arrays and List<> fields it creates an empty collection only when the element type passes IsRef, meaning GameObject or a Component. Any other UnityEngine.Object element type, such as a ScriptableObject or another asset, falls through. Because IsRef on the collection type itself is false, the field is left null. Unity never deserializes a serialized array as null, so code that reads Length or iterates these fields, like GUIDebugMenu's platform settings list, breaks only in our scenes.

I don't want to widen IsRef itself, because IsRef also decides which single fields get a Placeholder from the scene list. That makes sense for objects and components but not for assets like ScriptableObjects. So I'll add a separate IsAsset check, true for anything derived from UnityEngine.Object, and use it only for the array and List<> cases. Collections that are already non-null are left alone, as before. Arrays of plain serializable types still stay null; that is outside this change.

For the button, I'll give it its own child UISprite named m_sprLock with sprite "Lock", so FillFields sees a live reference and skips it. Otherwise the field probably gets a placeholder, and since SetEnable works through OnDisable, locking could switch off more than the lock.

Tests should check three things. A ScriptableObject[] and a List of an asset type come back empty, not null, and a pre-filled array is untouched. A built button has its own lock sprite under it. Locking the button leaves the button's other parts visible.